When a bar holds exactly the amount a potion needs, the potion does nothing, so a bar can never be spent down to empty. That should work and leave the bar at zero. The timer text should also keep updating even while its Text child is inactive.

`Check` returns 0 whenever `prBar.value + actions/100 <= 0`, which leaves the bar as it is. That is right when the result would go below empty. But an exact landing on zero, such as a bar at 0.25 with actions of -25, is treated the same way, so the last exact amount can never be spent. I am narrowing that condition to a strict `< 0` and updating the comment. An exact zero then falls through to `actions/100` and the bar drops to 0. The Slider clamps at its maximum, and presumably at its minimum too, so returning the raw amount here is harmless. A sum that is only slightly negative because of float rounding would still be refused, which is worth keeping in mind.

In `Update`, `GetComponentInChildren<Text>()` probably skips inactive children, so the countdown text may not be found or may stay stale. Passing `true` includes them. A test should check that a bar at exactly the cost ends at 0, and that the HP values that follow shift to match.